Several test names begin with a short code such as M1_, M2_, I3_, F1_ or P9_, and some test class summaries start with one too. These prefixes are ordering or tracking labels that mean nothing to someone reading the tests or a failure report. They also make a test's name depend on a numbering scheme outside the test itself. I want the tests in this file named only for what they check: IOSFA through the folder cycle, PAMI, NORRELIA, other financiers, and errors. The same cleanup should apply across the other test classes.

In this file five [Fact] methods carry labels M1_ through M5_ ahead of a descriptive Spanish name, for example M3_NORRELIA_ValidaYAnula and M5_Errores_DanRespuesta99. The label adds nothing the rest of the name does not already say. Other test classes follow the same pattern with I1_–I3_, F1_ and P9_, and some of them repeat the label at the start of the class's summary comment. I am dropping the prefix and keeping the rest of each name as it is. The bodies, the attributes and the Servidores calls stay untouched, so each test does exactly what it did before.

I considered renumbering the labels or moving them into a trait instead. Either choice would keep an external numbering alive inside the code, and the descriptive part of the name is already the useful identifier. So plain removal is the smallest honest fix.

There is one edge case. Across classes, names can now collide in short form, as with Errores_DanRespuesta99 here and Errores_PrestadorSinCredencial… elsewhere. Those names still differ in full, and they live in different classes, so xUnit tells them apart by their fully qualified names. The prefix removal should be applied consistently in all the affected classes, including the summary text. After that I still need to check for anything that filters tests by the old prefixes, such as run scripts or CI filters, and update it. No new test is needed, because the change is pure renaming. The existing tests should still be discovered and pass under their new names.